The messaging service does not compile on one of the frameworks the project targets. The two places that read an HTTP response body pass a cancellation token, and that overload is not available there. The service should build on every target again, and sending and reading replies should behave as before.

Both request paths call `ReadAsStringAsync(ct)` on the response content. One is the send path that redacts against the draft; the other reads the reply and redacts it against the settings. The token-taking overload only exists on newer runtimes, so a build against an older target framework probably fails at exactly these two calls. The simplest fix is to call the parameterless `ReadAsStringAsync()`. I prefer that over adding conditional compilation or a helper that wraps the read in a cancellable task, because it adds no new surface.

Losing the token costs very little. `http.SendAsync(request, ct)` still receives it. That overload uses the default completion option, so the body is already buffered when `SendAsync` returns, and the later read only turns the buffer into a string. Cancellation during transfer therefore still applies. The trimming, the redaction and the status-code handling stay exactly as they are. It is still worth checking for other `ReadAs*Async(ct)` calls in the project. A test should confirm a clean build on each target framework, that a cancelled token still aborts the send, and that non-success replies are still redacted.